When a project on the server has no start date (or no end date), opening its info panel breaks, because building the facts fails on the missing date. The info panel should still open and show the other facts, including whichever date is present, and simply leave out the missing one. Real projects often lack one of these dates, so one gap should not hide the whole panel.

GetDate passes the string straight to DateTime.Parse. That throws when the string is empty or missing, and its own summary says GetFacts then fails whenever startDate or endDate is absent. I'll make GetDate return null for a null or empty string and let GetFacts skip a null fact. I'll leave the throw for a string that isn't a date, because that points to bad data rather than a field that is simply missing. Catching every parse failure would also work, but it would hide malformed dates. I still need to check that GetFacts really skips nulls rather than showing an empty "Projektstart:" line. The doc comment on GetDate must change to describe the new behaviour.

For the test, I'll extend the existing UI scenario instead of writing a new one. LoggedIn accepts a setup action, and I'll use it to remove "startDate" from project 1 in the backend store before the app logs in. The test should pin down that the info panel still lists location and investor, that it shows the end date formatted as "Fertigstellung: 30.11.2023", and that the word "Projektstart" appears nowhere in the tree. The comment above the test should mention that a date the server lacks is left out.